When a window shows icons, we can walk its nodes but still cannot say, for a given picture, which icon it draws or which texture file that came from. We need each picture's part, icon and path, plus whether it is visible. When a picture cannot be identified, we need a plain reason rather than silence, so that diagnostics can explain what went wrong.

The class already has a recursive `Collect` that walks nodes to a depth and limit and fills `found` and `rejected`. What it lacks is a single place that reads one node. I will write a per-node reader that returns a `Found` and an optional reason. A node that is not an image (`GetAsAtkImageNode` is null) returns false with a null reason, because that is ordinary and not a rejection. If the parts list or its parts array is missing, or `PartId >= PartCount`, I refuse with a reason instead of indexing past the end. After that the node really is a picture, so I return true even when the asset or its `AtkTexture.Resource` is null. In that case I record icon 0 and an empty path and give the reason "its texture is not loaded". If the file name reads as empty, I still keep the icon id and note that the path could not be read.

Visibility is taken from `NodeText.IsVisibleWithAncestors`, and the path comes from `NodeText.ReadRaw`. I still need to check how `Collect` sorts the result: false with a reason should go to rejected, and true with a reason should stay found but be annotated. Tests should pin down four cases: a non-image node gives false with a null reason, a part id equal to the count is refused, an unloaded texture gives icon 0 with a reason, and a loaded one gives the resource's icon id and path with no reason.